The game data definitions need to build outside Unity, but they still import UnityEngine. This item-type enumeration also stops at 15, so later categories (16 to 21) cannot be represented, and other code refers to existing categories by different names that don't resolve.

Right now this file imports UnityEngine, probably without using anything from it. I need to confirm that no Debug, Mathf or similar calls remain before I drop the import. The same cleanup runs through the other GameData and network files.

The type enumeration ends at BATTLE_UNLIMITED = 15. I am appending SCROLLPACK through KEY_CHOICE_R as 16 to 21, so every existing number stays the same. Some code expects other names, such as RESOURCES, ITEMPACK, HERO, Relic and SKILL_INFINITE. I am adding those as aliases of the existing members rather than renaming, so current references keep compiling and stored values don't move. C# allows duplicate values, and it treats Fruit and FRUIT as distinct names.

There are edge cases to check:
- A switch that lists both an alias and its original fails with a duplicate-case error.
- ToString and Enum.GetName on a duplicated value may return either name, so any code that serializes by name needs a look.

Tests should pin the numeric values, including the six new ones, and confirm each alias equals its target.